The classification list endpoint is only checked with a search term that matches one record. Nothing pins down how it reports the total number of matches when several records match but fewer are returned per page. The test should cover that paging and count behaviour.

The classification test creates records, checks the gender-filtered listings, and searches the list endpoint for "Class2 " plus the username, expecting one row back. It then deletes the record and confirms it is gone. That search matches only one record, so it never tests whether recordsFiltered counts every match or only the rows returned on the page. A count that comes from the page size would pass unnoticed.

I add a third classification, "Class3 " plus the username, with the same label, type and gender 1. Then I query the list with a page length of 1 and a search on just the username. Two classifications carry that username, so recordsFiltered should be 2 even though the page holds one row. The value probably comes back as a JSON integer, so I cast it to long before comparing. Afterwards the test deletes only the Class2 record. I leave the existing delete check unchanged, since it targets that specific id.